In MigrateWindow's WithClientsAsync, the two passwords prompted for the source and destination sites sit in variables named a1 and a2, right next to the clients a and b. That makes it easy to pass the wrong password to the wrong site when reading or editing the method. The names should say which site each password belongs to.

WithClientsAsync asks for a password for src and then for dst through PasswordFor, returning early if either prompt gives null. It then creates the clients a and b with RemoteClientFactory.Create. The password values are called a1 and a2, which look like siblings of the client a and say nothing about which site they go with. Whether b gets a2 can only be checked by tracing back up the method. Renaming them srcPassword and dstPassword makes each pairing plain where Create is called: src goes with srcPassword, dst with dstPassword.

This is a pure rename. The order of the prompts stays the same, as do the early null returns before _cts is set, the await using disposal order and the connect sequence. I am leaving a and b alone because the comment about disposal order refers to them and the work delegate receives them in that order. Renaming those would touch the comment as well and widen the change for little benefit. No test needs to change. At most, a test that a cancelled prompt leaves _cts null should keep passing.